The shop, office and gift/message/vote/auction test classes each carry their own copy of the same support code. That covers logging a seeded user in through the game's network path, opening a scene and waiting for it, awaiting a network coroutine, finding the newest popup and its text, building buttons, and making reaction prefabs. The copies have started to drift in small ways, and every new test class would copy them again. The tests should share one way in and one set of player steps and blank scene parts. Each suite should keep exercising exactly what it does today.

Right now the gift/message suite logs in with its own LogIn(email). It boots if GM is null and waits for scene_Login. Then it runs postLogin with the email and the md5 of "pass1234", and then getMainFrame. Each call goes through a private Network helper. That helper clears a networkDone field, starts an Await coroutine on GM, and spins Run until Await sets networkDone to the inverse of GM.getNetworkError(). OpenScene, Popup, PopupText, a Button<T> wrapper, Digits and a hand-built voteCard prefab live in the same class. ShopTests has nearly the same network dance, plus its own Popup and PopupText. OfficeTests has its own Digits and builds its characterRow prefab by hand, the same way.

The cause is duplication, and it is starting to diverge. ShopTests always calls Boot, while the gift suite boots only when GM is null so that a second user can log in. The gift suite's Digits uses Enumerable directly, while the office one goes through Sprites. The networkDone flag pattern also folds two separate facts into one Run condition: that the routine finished, and that it finished without error. When a test fails, it cannot tell a hang from a server error.

I'll move everything into TestHost. LogInAsSeededUser takes an email that defaults to tester@example.com and a loadMainFrame flag. It keeps the "boot only if GM is null" rule, because MessageWrittenToAFriendAndToAllThenDeletedByTheReceiver logs in as friend@example.com after tester. RunToEnd(IEnumerator) chains the routine with a callback and waits for the end. The error check then becomes a separate Assert.False(GM.getNetworkError()), which replaces both the per-class networkDone field and Await. I'm choosing this over lifting Network/Await as they are. The flag field would have to live on the shared host, and any test running a non-network routine would need a different helper anyway. OpenScene gains an optional ready condition and splits out WaitForScene, which ShopTests wants after tapping the event-shop button. Popup and PopupText become public statics. A generic Button<T>(parent, name, pos, func) and a PrefabButton<T>(prefabName, colliderSize) also move to the host. PrefabButton covers the "NewPrefab, tag ReAction, SpriteRenderer, BoxCollider of a given size, add the component" sequence that vote and office both repeat.

In this file that means deleting the networkDone field, LogIn, OpenScene, Network, Await, Popup, PopupText, Digits and Button<T>. It also drops the System.Collections import and calls LogInAsSeededUser() at every test's start. The voteCard is built through PrefabButton<vote_object> with a 100×100×1 collider, and card comes from v.gameObject. The tests keep calling OpenScene, Popup and PopupText unqualified, because they now resolve to the inherited members. I still need to check that anything else the gift scenes use, such as digit sprites for vote numbers, now resolves to a host member. Name clashes need checking too, such as OfficeTests keeping its own non-generic Button overload beside the inherited generic one.

There are some edge cases. The friend login reuses the running engine, so it must not reboot. The loadMainFrame=false path exists for tests that leave getMainFrame to main_core. I need to make sure no caller here relies on the old behaviour of swallowing an error into a Run timeout. Popup must still return the newest popup by tag order, since an older one may linger until its end-of-frame destroy.

The tests themselves don't gain new assertions. What should hold is that every existing gift, message, vote, auction, shop and office test still passes unchanged. That includes the two-user message flow and the shop's mid-test getMainFrame reload, which now goes through RunToEnd plus the explicit error check.